In the batch setup grid of ScanSetup, the first column lists "Product ID:" in the third row and "Batch ID" in the fourth. That order is probably not the one users expect or the one used elsewhere in the batch setup. Batch ID should come before Product ID in that column. The parameter labels in the other columns should keep their row order. The grid should read in a consistent order that is less likely to be misread when choosing which batch fields to record.

When BatchGV1 is filled, each row is added as a string array. The first cell is a label in the leftmost group, followed by two False flags, and then four more label/flag groups for parameters A through D. Today the third row starts with "Product ID:" and the fourth with "Batch ID". The fix is to swap just those two first-column labels. "Parameter  A3:" and "Parameter  A4:" stay on the third and fourth rows, as do their B, C and D counterparts, so every other column keeps its numbering. I prefer this to reordering whole rows, because moving the entire row would also carry the parameter numbers along and scramble the A3/A4 sequence. I am keeping the existing label text as it is, including the missing colon on "Batch ID" and the double space in the "Parameter  A" labels, so that this stays a pure reorder.

The risk is any code that treats a row index as meaning Batch ID or Product ID. Anything that reads BatchGV1.Rows(2) or Rows(3), or that restores saved checkbox states by position, would now pair the flags with the other field. That still needs a look, and saved setups may need to be migrated or re-checked. A test should confirm that row index 2 column 0 reads "Batch ID" and row index 3 reads "Product ID:". It should also confirm that the parameter labels and the default False flags on those rows are unchanged.